The debug view's diagnostics for the UI-automation subtitle source can fail or show garbage. The capture loop updates its per-element history while the debug view counts the changing elements. Reading the diagnostics should never break or corrupt the capture, and it should report a consistent count of changing elements.

The `_history` dictionary in `UiaSubtitleSource` is written from the capture loop. Each read either bumps the change count for an element whose text differs, keeps it for unchanged text, or resets its entry, then stores the result with `_history[it.Key] = h`. Meanwhile `Diagnostics()` runs on the debug view's side and enumerates the same dictionary with a LINQ `Count` over `changes > 0`. A plain `Dictionary` has no guard against a write during enumeration. A concurrent insert can throw "collection was modified" out of the debug view, and at worst it can leave the dictionary corrupt. The OCR source has the same kind of problem with `_state`, and it gets the same kind of fix.

I'll lock on `_history` itself around the store and around the count. A concurrent dictionary would also work, but a simple lock matches the approach taken in the OCR source, and there is little contention. Lookups that happen only on the capture thread probably need no lock, because that thread is the only writer, but this still needs a check. I'll move the count into a small helper so the dictionary initializer stays readable. A test should call `Diagnostics()` repeatedly while reads add new keys, and confirm that nothing throws.